The scaling rich text box can only show its formatted text on screen. There is no way to draw that text onto an arbitrary Graphics surface, such as a print page or an off-screen bitmap, within a given rectangle. Callers need to ask for either a real draw or a layout-only pass. On systems without the Windows rich-edit support, drawing must not crash. It should at least put the plain text in the rectangle so output still appears.

Right now ScalingRichTextBox has only an empty constructor in this part of the file, so nothing turns its content into drawing on a caller's Graphics. The natural route is EM_FORMATRANGE (WM_USER + 57), sent through SendMessage. The rich-edit control lays out and renders into a device context and takes its rectangle in twips. So I convert the RectangleF with 1440 / DpiX and 1440 / DpiY and use that rectangle as both the page and the layout rect. I take the HDC from g and use it as both source and target. The character range goes from 0 to -1, meaning all the text; in the layout struct those fields sit under the unclear name Origin. I marshal the struct into CoTaskMem and send it with mode as wParam. I then send a second EM_FORMATRANGE with zero arguments so the control drops its cached format data. The NativeLayoutInfoBox layout and the SendMessage declaration still need a look to confirm they match what the control expects.

Freeing the memory and calling ReleaseHdc go in a finally block. That matters because the fallback calls g.DrawString, which is only valid once the HDC has been released. The inner finally runs before the outer catch, so this order holds. The fallback catches only DllNotFoundException and EntryPointNotFoundException, going one further than the smart-card code, which catches only DllNotFoundException for a missing library. It draws Text in Font and ForeColor only when mode is non-zero, since mode 0 means measure only. A test should check three things: mode 0 leaves the surface untouched, mode 1 produces output, and the HDC is always released.